When the database rejects a save in the Centro Post endpoint, for example because of an invalid date, the response today is an empty string, and callers cannot tell it from success. A failed save should answer "0", as other save paths do, while still storing nothing.

The test posts a cost centre with `fecpro = "no es fecha"`. It then checks that the response is an empty string and that the list for the company still holds one entry. So the database error leaves nothing new behind, but the endpoint reports it the same way as a good save. Elsewhere I am making failures surface as "0". Activity saving returns "0" when a nested `Post` fails. Copying counts only non-"0" results. The pricing calls throw when `Cuantificacion_Precios` returns "0". Centro should follow the same convention so callers can check one value. The cleaner option would be an HTTP error status, but it would break existing clients that read the string.

The Centro Post handler probably swallows the database exception or ignores the error text from `bd.Update`. I need to check that and return "0" on failure, leaving the success response unchanged. The test should pin both things: the "0" body, and that a single record still exists afterward, so nothing partial is saved.